Saving the meter configuration to a file should only write the file. Today the save routine also overwrites the meter's stored configuration and then puts it back. The stored configuration should be left untouched, because only a write to the meter should store a new one.

SyncConfigSettingsToFormControls builds a ConfigSettings from the form controls. After the thermocouple CJ reference fields, it goes on into the XML File region, which probably persists the result as the stored configuration. The save-to-file handler wants only the built object for its JSON. So it reads the stored settings for the key "Meter" plus the two-digit id, calls the sync, writes the file, then puts the old settings back with MVHelper.WriteConfig and resets FormParent.configArray[id]. That round trip writes to storage only to undo it. It also depends on restoring exactly what the sync touched. If the sync fails partway, or has other side effects, the stored state may not match.

Rather than keep adding restore steps in the caller, I'll add a store parameter that defaults to true. When store is false, the method returns newConfig right after building it and before the XML region. Existing callers keep their behaviour. The save handler passes false and drops the read-and-restore steps. A test should save a file and check that the stored config and configArray are unchanged, while the file's JSON matches what the controls show.